Card layout names from feed data such as BUILTIN_FEED, VERTICAL, large, smallCard and specialCard are their own members of the card-type enum, so they are not handled like the A, B and C cards. They should each behave as one of the three existing card styles.

The card-type enum in NS_Controls has the three real styles ACard, BCard and CCard. After CCard it lists extra members: BUILTIN_FEED, VERTICAL, CardTypeCustom, NoTransparent, QuickCard, TYPE_LIST, TwoSmallRoundCorner, large, smallCard and specialCard. These have no explicit values, so each one gets the number after the member before it, counting up from CCard. Any code that switches on the enum or compares it to ACard, BCard or CCard therefore misses them, probably falling to a default branch. The names look like labels that arrive from outside data and get parsed into the enum.

I want to keep the names so parsing them by name still works, and make each one an alias of an existing member. BUILTIN_FEED, VERTICAL and large become CCard. smallCard becomes ACard. The rest become BCard. I prefer this to adding switch cases, because every place that uses the enum picks up the mapping without further edits.

One edge case is that ToString on an aliased value may return a different name from the same group, which is unreliable. I still need to check whether any code relies on enum names or on the old numeric values. A test should parse each alias and assert that it equals the card type it maps to.